When the department tree is flattened for the B2B item list by vendor, level-1 departments and everything under them are dropped, so items in those branches never show up. Level-1 departments and their subtrees should be included; only nodes below level 1 should be left out.

Right now the flattening loop only handles a department when its NodeLevel is greater than 1. A level-1 department fails that check, and it is probably the recursion inside the check that visits children, so the whole subtree goes with it. The doc comment states this exclusion on purpose, but it does not fit how the list is used. The fix is to lower the bound to NodeLevel >= 1 and change the comment so it says only nodes below level 1 are skipped. I'd rather do that than add a separate pass for level-1 nodes, since that would repeat the children-first ordering logic.

The rest stays as it is. A node with children adds its descendants first and then itself. A node with null children adds only itself. A node with an empty child list adds nothing. Level 0 and lower are still skipped. A test should check that a level-1 node with a level-2 child gives [child, parent], and that a level-0 node and its subtree are still left out.